When a job is deserialized, the scan folder path is loaded exactly as it was stored, so a root conversion never happens. Jobs saved with one root mapping keep pointing at the old location. The deserialized FolderScan.FolderPath should hold the converted root.

Right now the deserializer reads FolderScan and then calls Utilities.ConvertRoot(false, FolderScan.FolderPath) without using the result. ConvertRoot returns the converted path rather than changing its argument, so the call has no effect. Its only side effect is that a null FolderScan throws. The comment even admits the return value is discarded. The fix is to assign the result back to FolderScan.FolderPath. That keeps the null-FolderScan throw, because the member access still happens first, so I trim the comment to say just that. The scan-management deserializer has the same discarded call right after it defaults FolderScan to a new instance, and it needs the same assignment.

Edge cases depend on how ConvertRoot treats a null or empty FolderPath, or a path that is not under the root it expects. That still needs a look, because the result now lands in the object. A test should deserialize a stored job whose path uses the convertible root and assert the converted path. It should also confirm that a null FolderScan still throws here.